The medical questionnaire screen for a patient has several faults. When loading the questionnaires throws, nothing is caught: the user sees no message and nothing is logged. When a new questionnaire fails to save, it still shows as saved. After a questionnaire is reloaded from the database, its medication and drug-allergy texts come back empty, even though the first load fills them. And the list can be seen half-built while it is being filled. The screen should report load errors, show the true saved state, keep those texts after a reload, and publish the list only once it is complete.

The load routine sets IsBusy, then runs a Task.Run that reads custom questions and builds the list. Nothing guards it, so an exception escapes the awaited task. The user gets no dialog, and no log entry is written. I want to wrap the await in a try/catch that logs through _logger.Error with the exception. It should also send a JCDialogErrorMessage on QMEDICAL_TOKEN, which is how the rest of the view model reports errors. IsBusy = false comes after the block, so the busy indicator still clears when loading fails. The message should include e.Message so the user sees the underlying cause.

In the save path, SelectedQM.IsEnregistre is set to 1 before _newqmService.Add runs. When Add returns false, the flag stays at 1, so the UI claims a save that never happened. Setting it back to 0 inside the failure branch is the smallest fix. Moving the assignment to after Add would also work, but it changes the ordering the surrounding code may depend on.

In the replace-after-save path, GetSingle reloads a NewQMedicalV3. The list-building code fills PriseMedicamentsTexte and AllergieMedicamentsTexte from _mediQMService and _intolQMService, but this reload never does, so those fields go blank. I will do the same lookups, by NumeroPatient, DateEnregistrement and NumeroQM, on replacementQM before it takes SelectedQM's index. Each lookup is null-checked so a missing record leaves its field alone. A shared helper would avoid the duplication, but the existing code does it inline inside an odd All-as-loop, so I am matching that rather than restructuring now.

ListeQM is currently assigned an empty collection and then filled item by item. Since that method probably runs inside the Task.Run, each Add fires collection-change notifications on a bound collection from a background thread, and observers can see a partial list. I will build a local collection and assign ListeQM once at the end. IsQMInListe is computed after that assignment, so it still reads the finished list. Tests should cover these cases: a throwing service produces the error dialog and clears IsBusy; a failed Add leaves IsEnregistre at 0; a reload keeps both texts; the list is assigned once with every item already in it.